When a line-of-sight segment passes through a hex vertex, the faces that meet there are not followed to the neighbouring hex. The list of related hexes then misses hexes the line actually reaches. These vertex-pair hits should walk to the hex across the face, as glance hits already do.

Right now, in this loop over hit infos in HexLocation, only a hit of type intersectGlance adds adjHexLocList[hexFace-1] to arrayRelatedHexLocations. The result type enum has intersectHex_1H and intersectHex_2H, which mark the earlier and later face of a pair meeting at a vertex the line passes through or along. Because the condition checks only for a glance, those hits are skipped and the hex across each face never joins the related list. The simplest fix is to widen the condition so that all three types step only to the hex across the face. This matches the intent that a vertex-pair face acts like a glance on that face. I am not adding a separate branch, because the action is the same in each case.

Edge case: a face on the map edge may have no neighbour. Whether adjHexLocList can hold null there, and whether the list then needs a null check, still needs a look. Exit, entry and in-hex hits stay outside this condition. I should also check that the code that retypes hits to 1H/2H runs before this loop. A test should cover a line through a vertex and check that both hexes across the paired faces appear exactly once. It should also check that a plain glance still gives the same result.